In the pole vault UI, the speedometer and jump-speed setters store each computed gauge value in a throwaway local before assigning it to the fill amount. This adds noise for nothing. The code should assign directly, the same as the other competition UIs, with identical on-screen behaviour.

In UIPoleVault, the speedometer setter computes fillTarget as 0.32 times normalizedSpeed plus 0.04. It passes that and the current fillAmount to GaugeStep, keeps the result in fillRounded, and then assigns fillRounded to speedometerFill.fillAmount. SetJumpSpeedPrimitve does the same with a local named fill holding 0.34 times normalizedSpeed before writing it to speedJumpP1.fillAmount. Neither local is read again, so each one is only an extra name between a calculation and a single assignment. I'll assign the expressions directly. The javelin and long-jump speedometers, JavelinPierceState and PoleVaultJumpState have the same pattern, so I'm tidying them together for consistency.

Behaviour must not change. The values, GaugeStep's arguments and the 1/40 stepping stay exactly as they are. The odd method name SetJumpSpeedPrimitve is outside this cleanup, so I leave it. A test should check that full speed still settles the speedometer on the step nearest 0.36 and that the jump fill still equals 0.34 times the speed.